The four-pillar finale has no test coverage. Once the fourth ancient pillar is done, the pillar beams should bend onto the summit and a translucent sky beacon should appear. After a countdown the tower gate should become unlockable, but only for a player standing near it. The host should then open it and keep clients told of its state through progression snapshots. Existing tests stop at a single pillar. A regression in the beam timing, the gate countdown, the distance check or the state sync would go unnoticed. These behaviours need tests that pin them down end to end.

The test class already has a host-on-island setup and a way to send a wrapped pack request from a remote Steam id. The pillar test checks that finishing one pillar drops a single reward, bumps AncientPillarsCompleted to 1 and marks that pillar completed in the presentation. Nothing covers what happens after all four pillars. That covers the beam convergence, the summit sky beacon and the tower gate, which is both timed and networked.

I need a few shared helpers first. One finishes all four pillars through TheOtherMuckRuntime.RegisterAncientPillarCompleted at IslandCenter. Another advances time by stepping FrameLoop in 0.1 second slices. A third is the awkward one: it reads what the host sent to a remote. I want to drain SteamNetworking.ReadP2PPacketSentTo for channel 0 and skip anything whose second int is not the pack's 1950101 marker. From the rest I read the envelope's two ints, the session and method strings and the length-prefixed int payload. I keep only payloads on the "muck.expansionpack.events.client" session. On top of that, a small helper picks the last ProgressionSnapshot event, drops its first three ints and decodes the rest with OtherMuckNetworkSnapshot.FromInts. Checking the replicated state in the actual packets is better than reading host-side fields, because the packets are what clients really see.

For the beam test, the convergence and gate types seem to be non-public. So I reach them by type name among the scene's MonoBehaviours and read the private summit field through HarmonyLib Traverse. I'd rather not widen their visibility just for tests. The test asserts four OtherMuckPillarBeacon instances exist and that no sky beacon object exists right after completion. After 12.5 seconds, every beacon's LineRenderer end point should equal the summit. The named sky beacon should also exist with a particle system capped at 1200 particles.

For the gate, the edges are timing and distance. Before completion the gate reads "The gate is locked." It should still read that 11 seconds after completion and read "Unlock gate." after another 1.5 seconds. That brackets the countdown without fixing an exact frame. Then the remote sends request 17 with the current generation, which I read from the gate runtime's Owner. From 60 units above the gate it must be refused, so the label is unchanged. The second request goes from 2 units beside the gate collider's bounds centre and must start the gate. The third payload int changes from 1 to 2 between the two requests, probably a per-request sequence number, though that still needs a look. A stale generation would probably be rejected as well, so reading it live matters.

Ordering is a subtle point. Before the accepted request, I drain the remote's outbox so the next snapshot I read reflects the open and not leftover countdown traffic. Then the last snapshot must report Opening. After 2.6 more seconds it must report Open, and the gate's local rotation must differ from the closed pose by more than 45 degrees. That shows the door visibly moved, not just changed its flag.

No production code has to change for this; the helpers live with the test runner utilities. If the packet envelope layout changes, the reading helper will be the first thing to break. That is acceptable, since these tests exist to guard the wire contract as much as the behaviour.